When a reward box's "get" is pressed, the gem count goes up, but nothing on screen shows it. The token box's gem label keeps the old figure, and no gem moves toward it. Small currency changes also have no floating number near the thing that caused them. I want the token box label to follow the new total right away. I want a gem to fly into the token box and then disappear. I want a brief count tip beside a target, with that target's currency icon, where each new tip replaces the one before it. The player should see what they just earned.

Today the reward box test only checks that its "get" click lands, that `GameManager.gem` rises by 30 and that the `RewardBox(Clone)` closes within a second. Nothing ties the purchase to the HUD. A `TokenBox` living under the canvas keeps showing the old gem count in `ccgemCount_Text`. There is no fly effect and no currency tip. I'm extending that test to create a `TokenBox` under a "Canvas" object. It should assert that the label reads the new total as soon as the click lands. It should also assert that a `FlyGem(Clone)` sits under `Canvas/TokenBox(Clone)/TokenBox` right after the click. After `Host.Run(1f)`, both the reward box and the flying gem must be gone, so the effect has to clean up after itself within that second.

For the tip, I want a static `CurrencyTips.Show(count, target, flag)`. It takes its icon from a `CurrencyIcon` on the target (iconType 1 maps to the "gem" sprite). It probably places the tip through `GamePlayCameraLogic`'s main and canvas cameras, so the test wires both of those up. A second `Show` must destroy the earlier tip. The test checks `first == null` after one step, which relies on Unity's destroyed-object equality. The count text should be the plain number, with a leading minus for negatives, like "-3".

Alongside this, `TaskTests.Fresh` should reuse `GameManagerTests.Fresh` rather than duplicating the save and environment setup. That means `Fresh` has to be reachable from there, which needs a look. The edge cases I care about are a missing token box, a target without a `CurrencyIcon`, and tips fired in quick succession. The tests pin down the label text, the parenting path of the fly effect, and the replacement rule.